When a product import finishes, the last progress messages and log entries never reach listeners. They stay queued until some later update that never comes. Progress and logs shown to the user should be complete when ProcessProducts returns, so the tail of the import is visible.

Right now UpdateProgress always enqueues a ProgressUpdateEventArgs into QueuedLogs. It forwards the queue to listeners only when more than a second has passed since the last flush. Anything queued in the final second of ProcessProducts, after the last sheet is processed and the session is committed, just sits there. The doc comment even admits this. I don't want to drop the throttle, because per-row calls would flood the UI thread. A single forced flush at the end is the smallest fix. After the session.CommitChanges send, I'll send UpdateProgressObject through syncContext with null. That empties the queue on the context thread, the same way the commit is marshalled. I need to confirm that UpdateProgressObject accepts null and drains the whole queue.

I'll update the summary comment to say messages flush once when ProcessProducts ends. A test should run an import on the test thread, where the captured context is current. It should then assert that the final message and logs reach the handler before the call returns, even when the run takes well under one second.